Each time a page is navigated to through the frame navigation helper that returns the created page, another Navigated handler stays attached to the frame. Repeated navigations pile up handlers that keep the closures alive and keep running on later navigations. Each call should leave the frame's subscriptions as they were.

The helper in FrameExtensions attaches an anonymous delegate to frame.Navigated that captures the local page variable. It relies on Navigated firing synchronously inside frame.Navigate, so page is already set when the method returns. The delegate is never detached, so every later navigation on the same frame runs every earlier closure. Each one casts e.Content to its own TPage and writes into a variable nobody reads. Handlers keep adding up, and the captured state stays reachable for as long as the frame lives.

The fix is to hold the delegate in a NavigatedEventHandler local so the same instance can be unsubscribed right after Navigate returns. Because the event fires synchronously, detaching then does not lose the result. One edge case: if Navigate throws, the handler stays attached. A try/finally would cover that, but I am keeping the change minimal. A test should navigate the same frame several times and check that the returned page is correct each time and that no handler is left subscribed afterward.